Spine effects and models are started through SpinePlayManager, which keeps its own list and ticks every one each frame until its LastTime is over. Code that starts a spine display cannot drive it or tell from its own side when it has finished. Callers should build a spine effect or model themselves and call its Update each frame, getting true while it runs and false once it is over and back in the pool. A model taken again from the pool must also play its animation from the start.

Today SpinePlayManager.PlayEffect and PlayModel each construct the display, add it to m_Playing and return it. The manager's Update walks that list backwards and drops an entry once its Update returns false. SpineInterface declares Update and Dispose, and this loop calls Update so it can treat both kinds the same. The cost is that whoever starts a display hands its lifetime to a hidden loop. If a caller also ticks the display it gets updated twice a frame, and the caller cannot pause it or stop it early. I want the manager to do only one job: own ShowCamera, which draws only layer 8. So the list, PlayEffect, PlayModel and the manager's Update go, and Update and Dispose come off SpineInterface. The interface stays as a plain marker for SpineEffect and SpineModel. Every caller of PlayEffect or PlayModel, and anything that calls Update or Dispose through the interface, still needs a look and has to construct the display itself and tick it.

Pooling raises a second problem. When a model's object comes back from the pool and is shown again, its SkeletonAnimation may keep the time it had reached. I need to check what SpineModel does on setup and make sure the animation time starts at zero.

The test should pin both points down. For the effect, it is found under ShowCamera with its data's position, rotation and scale, and its Body is on layer 8. Update returns true at 0.5 seconds and false after a further 0.6, when the object is inactive. For the model, set AnimationName to "idle" and let it run out, and Update returns false with the object hidden. Then build a new SpineModel from the same data. The same SkeletonAnimation should be active again with time equal to 0.